In the mouse-look code of the Move script, the locals that hold the raw mouse axes are named rotationX and rotationZ, though they read "Mouse X" and "Mouse Y" and feed the pitch and yaw components the other way round. The names mislead readers. Rename them to say what they hold, with no change in behaviour.

Right now the look block reads Input.GetAxis("Mouse X") into rotationX and Input.GetAxis("Mouse Y") into rotationZ. It then builds mouvement with rotationZ as its x component and rotationX negated as its y component. So the variable called "Z" ends up driving pitch (x) and the one called "X" drives yaw (y), and nothing touches z at all. Anyone reading it will think the axes are swapped or buggy. Naming the locals after their source, mouseX and mouseY, makes the mapping into mouvement readable on its own terms.

I could instead rename by destination, such as pitch and yaw. But the nearby comment already talks about mouse directions, so source names fit it better. This is a pure rename. The vector layout, the -1.0f on the horizontal axis, the _speedRotation scaling and the rotation computation all stay as they are. There is nothing new to test beyond checking that look direction feels the same in play. I'm doing the same kind of cleanup in the enemy generator, where the counter i becomes nbrEnnemy.